Removing the last rule from the auto-archive rule list leaves a stray "|" at the end of the stored AA_Rules setting. That setting should stay a clean "|"-separated list after any rule is removed, so the remaining rules are saved and read back correctly.

When a rule is removed in clsAutoArchive, the code takes one of two paths. If m_ArchiveRules ends with rulestring (compared in lower case), it replaces that rule with an empty string. Otherwise it replaces rulestring together with the "|" that follows it. The first path treats the last rule as if it stood alone. But with "A|B", removing B leaves "A|", and that trailing separator is saved back into the settings. The comment says the last rule is removed "without a separator", which is exactly the mistake.

The simplest fix is to trim trailing "|" characters after the replace in the last-rule path. That covers a single remaining rule (nothing to trim, so the result is an empty string) and several rules (the preceding separator goes). I also need to correct the comment. A test should set two rules, edit the first, remove the second, and check that the stored AA_Rules holds only the edited first rule with no trailing "|".